WorkbookWriter still depends on the content-writing class under its old name, ContentWriter, and calls its part-writing routine by the old name. That class has been renamed elsewhere, so this file no longer builds. It needs to work with the renamed serializer again so the pivot table workbook part is written as before.

Right now WorkbookWriter takes a ContentWriter in its constructor and keeps it in the contentWriter field. Its Write(partName, output) method first calls the parameterless Write to fill the memory stream, then hands the part to the static ContentWriter.WritePart, closes the stream and sets it to null. The serializer class is now PivotSerializer, and the static routine that writes a part from a stream into a BiffStream is now smethod_1. That name is unclear, but it is what callers have to use. Since ContentWriter no longer resolves, I switch the constructor parameter, the field type and the static call over to PivotSerializer.

I keep the field and parameter name contentWriter so the rest of the class stays as it is. Adding a shim that keeps the old name alive would only add indirection. The argument order for smethod_1 should probably match WritePart, but I still need to check that. I also need to check every place that constructs a WorkbookWriter and now has to pass a PivotSerializer. A test should confirm that Write still emits the named part into the output and that the stream is released afterwards.